When two statistics records that both have zero Cases are merged, the combined ActionProfitAverage turns into NaN, because the merged mean divides by the total case count. The dispersion merge is fed that same NaN. Merging two empty records should leave the average and dispersion valid numbers rather than poisoning them. A NaN spreads into every later merge and calculation that reads these fields.

Right now the merge always computes newActionProfitAverage as the Cases-weighted sum of both averages divided by statData.Cases plus this.Cases. When both counts are zero that is 0/0, which gives NaN for float. That NaN is passed into GetMergedActionProfitDispersion and then stored in ActionProfitAverage. The existing comment even admits the NaN case. The simplest fix is to guard the whole block, covering the new mean, the dispersion merge and the assignment of the average, so it runs only when the combined count is nonzero. When it is zero, both records hold no samples, so keeping this record's current average and dispersion is reasonable. Cases still adds zero after the block.

I keep the ordering rule that the dispersion merge reads the old averages and counts before anything is overwritten, and Cases is still added afterward. I probably don't need a separate guard when only one side is zero. The combined count is then positive, and the weighted formula reduces to the nonzero side's average. Whether GetMergedActionProfitDispersion itself copes with a zero count on one side still needs a look. A test should merge two zero-Cases records and assert that the average and dispersion are not NaN, and a second case should check that a normal merge is unchanged.